The overworld tests never cover talking to an NPC. I want a test where the duck walks up to Pimples the Clown in Crystal Desert, hears his dialogue line by line, and takes his balloon offer so that the game flies to the Hot Air Balloon mini game. For that to work, the test's overworld duck has to match how an area scene really builds it: the rigidbody on its own child body, a beak the main duck can animate, and a main camera that actually frames the duck. Without this, the whole NPC-to-mini-game path goes untested.

The current OverworldDuck helper builds a stripped-down duck. The rigidbody, NavMeshAgent, OverworldDuckMovement and OverworldMainDuck all sit on one object tagged Player. The camera is a bare Camera tagged MainCamera. WorldCamera.instance is assigned by hand to an inactive object with a dummy target, and its comment says its framing is left out because only its flags are read. OverworldMainDuck gets no head renderer and no talking mouth sprites, and the avatar is not marked as the main duck. That is enough for walking to fishing spots and gates. It is probably not enough for dialogue, where the main duck's beak likely animates as it speaks and the camera is expected to frame the conversation.

So I'm reshaping the helper to follow the area scene. The rigidbody goes on a child "body" raised 0.6 above the agent, the same as in the scene. OverworldMainDuck gets a SkinnedMeshRenderer beak and a one-texture talkingMouthSprites array. DuckAvatar gains an optional flag that sets isMainDuck. The camera object is built after the duck and carries both the Camera and a WorldCamera made through Make. It targets the duck and has a single 100-unit zone, so the framing code has real bounds to work with. Doing it through Make, rather than assigning WorldCamera.instance by hand, probably lets the component's own setup run the way it does in the scene. I'm building the camera last so the duck's transform exists when I set the target.

Moving the rigidbody to a child has a knock-on effect. Its position is no longer the duck's position; it sits 0.6 above. Two existing assertions compare duck.rb.position to a walk target: the fishing spot at (3, 0, 1) and the gate at (0, 0, -2). Both now have to read duck.agent.transform.position. The fishing one compared the distance to zero at zero decimal places. I'm writing that as under 0.5 like the gate check, since the agent stops near its destination rather than exactly on it.

The new test needs the dialogue prefabs the game instantiates by name. These are Dialogue Canvas with its exit button, Message Bubble with its images, text and name, and Answer Bubble with its button, images, masked circles and text. I'm building those in a DialoguePrefabs helper, with children in the order the code probably indexes them. I'm also giving the test what the conversation touches: the HUD's speech bubble container, an OverworldManager, a NotificationsManager with a popup, an EventSystem, and an OverworldNpcManager. The NPC Pimples gets his name, scene, head renderer, neutral mouth sprites, a rig from DuckAvatar, a talk ring with a SphereCollider, and an overhead icon.

The test boots Crystal Desert and invokes the ring's TriggerStayDetector action with the duck's collider. It checks that Pimples becomes interactable, then presses Return and waits for Dialogue.showing. It then asserts the duck ended up within 2 units of him. It reads the expected lines from the Crystal Desert resource text, taking the part after the '|' on each line. For the first two lines, it waits until the message bubble's text starts with the line, the only answer is "...", and the text has stopped scrolling. Then it presses Return to move on.

On the third line there must be exactly two answers: "Let me fly it!" and the end-marked "<sprite=0 tint> Not now". The test also checks the scene has not changed yet after some idle frames, so nothing auto-advances. Pressing Return picks the first answer, and the test must end with "Hot Air Balloon" as the active scene. That pins the whole path from trigger ring to mini game.